The inbound post item listing fails when the application runs against SQLite, for example in tests or a local setup. Every query that goes through the shared details projection for inbound post items breaks as soon as it runs, because the reader's full name is fetched with a correlated lookup that SQLite cannot translate. The projection should work the same way on SQLite as on the main database. Every field should keep its current meaning, and an item that nobody has read should still come back with no reader name.

Today ToDetails turns an IQueryable of InboundPostItem into InboundPostItemDetails with a single Select. Most fields copy straight across from the item. ReadByUserFullName is the odd one: it is computed inside the projection as db.UserProfiles filtered by ReadByUserProfileId, projected to first name plus last name, and then FirstOrDefault. EF translates that correlated FirstOrDefault subquery into an OUTER APPLY, and the SQLite provider has no APPLY joins, so the whole query fails there. The same problem shows up in the batch and document submission managers, which I am reworking in the same spirit.

ReadByUserProfileId points at at most one profile, so I can express the same lookup as a left join. I will use a query-syntax join from the items to db.UserProfiles on ReadByUserProfileId equal to u.Id, and into a group followed by DefaultIfEmpty. The key is a nullable Guid on the item side and a plain Id on the profile side, so the profile key needs a cast to Guid? for the join to type-check. The name becomes reader.FirstName plus a space plus reader.LastName when a reader exists, and null otherwise, which matches what FirstOrDefault returned when nothing matched. For the batches I went the other way and materialised the data in memory. That is not a good fit here, because ToDetails returns an IQueryable that callers probably keep filtering and paging, and it has to stay composable on the server.

On edge cases: unread items have a null ReadByUserProfileId, so the left join keeps them and the name stays null. A read item whose profile no longer exists also keeps null. Since the join is on the profile key, it should not multiply rows. The other fields, including the ShareDetails checks against the captured now, stay as they are. I will add a comment explaining why a join is used, so nobody turns it back into a subquery.

A test should run on SQLite and cover three items: one read by a known user, one unread, and one whose reader id matches no profile. It should assert the reader's full name and null for the other two, and check that the row count equals the number of items.